When the report is printed as a slat list (Distinta Doghe, FpDogheWin), the job's slat items are never picked up as the data to print, unlike the panel list and other list types. The slat list should show the job's slat records, sorted the same way as the others.

The report picks `workData` through an if/else-if chain on `_printType`. Each list type takes its own collection from `CurrentJob`. The panel list, for example, takes `PANItems` ordered by `item`, then `ous`, then `code`. `FpDogheWin` has no branch, so the slat list never gets `CurrentJob.DOGItems`. It probably ends up empty or with whatever `workData` held before. Later code already treats `FpDogheWin` as a distinct case, so only the selection is missing. I'll add an else-if after the panel branch that takes `DOGItems` with the same item/ous/code ordering. That keeps grouping and alternating rows consistent with the other lists, and I don't want a separate code path just for slats.

While reading the merge section, I noticed the comment above the `_printType != FPReaderType.FpDogheWin` check says every slat record stays as its own entry in `itemOus`. That does not match my reading of the branch. A slat that matches an earlier one appears to be left out rather than kept, so I'll correct the comment to say that. I still need to confirm that behaviour is what the slat list should do. A test should pin down that a slat-list print uses `DOGItems` in item/ous/code order. It should also check that the other print types still select their own collections.